The node-type checks in CQConnectorInterface compare boolean results against true explicitly, for example nodeIsFolder(...) == true, m_RepositoryIsCQ == true and DAM_ASSET.Equals(nodeType) == true. This is redundant noise that style analysers flag, and it makes the folder, file and DAM asset conditions harder to read. These conditions should read as plain boolean tests, and behaviour must stay exactly the same.

Several conditions in CQConnectorInterface compare a bool against true. The loop that checks whether a node is a folder does this with nodeIsFolder(cmsSession, node). The DAM asset check does it with m_RepositoryIsCQ and DAM_ASSET.Equals(nodeType). The file check does it with NT_FILE.Equals and DAM_ASSET.Equals. In C# these are plain bool values, not nullable ones, so "x == true" means exactly the same as "x". Dropping the comparison is a purely textual cleanup. I am assuming m_RepositoryIsCQ and nodeIsFolder really are plain bool. If either were bool?, removing "== true" would not compile, so the build will confirm this for me.

The && and || operators keep their short-circuit order. The nodeType != null guards stay in front of the Equals calls, as they are now. The else-if branch for non-CQ repositories stays the same apart from the redundant comparison. I am not rewriting the logic, for example collapsing the nested ifs or putting the constants on the other side of Equals. Doing that would widen the review for no gain. Existing tests covering folder, file and DAM asset detection should pass unchanged. No new test is needed beyond checking that both the CQ and non-CQ repository paths still classify nt:file and DAM asset types as before.